The wave service in the outbound module can query waves, but it cannot return the lines of those waves (the orders in each wave) or the list of wave templates. The wave pages need both a detail query (查询明细) and a template list (获取波次模板列表). Both should accept the same dynamic search parameters that the wave list query already takes.

The existing wave query resolves `BaseDataServiceEx` from `_unity` and calls `GetQueryModeList<wave, WaveQueryDTO>` with the caller's search parameters. There is no equivalent query for wave lines or for templates, so the callers behind the detail grid and the template list have nothing to call. The simplest fit is to copy that pattern twice. One method maps the `v_wave_detail_list` view to `WaveDetailQueryDTO`. The other maps `wave_template` to `WaveTemplateQueryDTO`. Filtering, paging and projection then behave exactly as they do for the wave list. I use the view rather than joining wave and order tables by hand, because the generic query works on a single entity.

The DTO types and the view model probably have to exist in the DTO and Model projects. The service interface probably needs the two signatures as well, and I still need to check that. The hand-label order and pallet estimation services are gaining the same kind of list methods at the same time. A test should check that a search filtered on a wave's id returns only that wave's lines. It should also check that the template list respects its search conditions.